Two bugs in BlockBlast piece selection need fixing. The objective loop never looks at the first objective in AnalizedObjectives, so that goal gets no help from the generated pieces. The no-boost hint pick only ever plays allHints[0]. Pieces should reflect every unfinished objective, and hint picks should vary.

The objective scan goes backward from AnalizedObjectives.Count - 1 but stops at i >= 1, so index 0 is never checked. If the first objective is the only unfinished one, the flags such as haveKey, haveBox and haveIceBlock stay false for it. The fix is to let the loop run down to i >= 0. Completed objectives are already skipped with IsCompleted(). An empty list still makes the loop skip, so that case is fine.

In the else branch, r2 is drawn with UnityEngine.Random.Range(0, all.Count) but then indexes allHints. When there are no boosts, all.Count is probably one, so r2 is always 0. If all ever grew larger than allHints, the index could go out of range. Bounding r2 by allHints.Count fixes both problems. The coin flip between allHints[0] and allHints[r2] stays as it is. I still need to check that allHints can't be empty here. A test should show that an unfinished objective at index 0 shapes the pieces, and that hint picks other than the first can happen.